The issue picker view model has fields for its search service, its summary view-model factory and its unified-search view-model factory, but there is no way to construct it with those dependencies. Nothing fills them, and its unified search view model is never created. The picker needs to be buildable through dependency injection in the same way as its process counterpart. It should accept optional picker options, falling back to defaults, and it should set up its unified search so that a delegate in the options can rewrite the filter list while the picker itself runs the searches.

Today the issue picker view model declares `_issueSearchService`, `_issueSummaryViewModelFactory` and `_issueUnifiedSearchViewModelFactory`, and it has `PerformSearchAsync`, but nothing assigns those fields. The base class is probably expecting the logger, scheduler provider, event and error trackers, navigation service and options, and none of that is being handed on. The process picker is getting a matching constructor alongside this work. I'll mirror it closely so the two pickers stay consistent and the container can resolve both the same way.

The constructor takes the shared infrastructure and passes it to the base. It then takes the three issue-specific dependencies and an optional `PickerOptions`. When options are null I pass `PickerOptions.Default()` to the base and store a separate default in `_options`. The issue-specific arguments go through `AssertNotNull` so a misconfigured registration fails at construction rather than later during a search. Finally I build `UnifiedSearchViewModel` from the factory, passing `_options.Subcategory`, a filter transform and `this` as the delegate. The transform calls `UnifiedSearchPickerDelegate?.DecorateUnifiedSearchFilterViewModels` and falls back to the unmodified filters when no delegate is set or it returns null. I prefer injecting the factory over new-ing the unified search view model directly, because the process picker already uses the factory pattern and it keeps the picker testable.

The file needs new usings for the navigation, logger, scheduler provider, error tracking and event tracking namespaces. One edge case: `Default()` is called twice when options are null, so the base and `_options` hold separate default instances. That is harmless if defaults are plain values, but it's worth a look. Tests should check three things. First, null options still produce a usable picker. Second, each null dependency throws. Third, the factory receives the subcategory and `this`, and its filter function returns the input unchanged without a delegate, or the delegate's output when one is set.